A slider instance has display settings as well as items: title, how many slides to show and to scroll, autoplay and its speed, arrows, infinite loop, slide speed, centre mode and pager dots. Hosts need to save these for a module on a portal with AddSetting, read them back with GetSetting and change them with UpdateSetting. None of that is covered by tests today. The existing item-update test also cannot show that an update leaves other rows alone. I want tests that confirm settings round-trip intact and that updates touch only the intended row.

The controller tests currently cover the item side: saving, listing by module, portal and culture, reading by ID, deleting, and updating through AddUpdate. The AddUpdate test stores one row, changes its title and active flag, and asserts that the single row returned carries the new values. Because there is only one row, it cannot catch an update that rewrites every row of the module. I will store a second item next to it and compare the full list from Get. The test will expect the edited item with "after" and inactive, followed by the untouched one with its original title and still active. That comparison depends on Get returning rows in save order, probably by ID, so I need to check that assumption. It also uses Select, so the test file needs System.Linq available.

The settings side needs its own tests. I will add a small helper that builds a fully populated setting for the test module, or for another module when one is passed, and stores it through AddSetting. The first test reads the setting back with GetSetting(module, 1), checks that it has a positive SettingID, and then compares every public property by reflection. Reflection means a column that the add or read path forgets cannot slip through unless the helper gives it its default value, and any field added later is compared automatically. Since the ID comes from the store, I copy it onto the object I added before comparing, so the test does not depend on whether AddSetting writes the ID back.

The update test has to make clear what an update may change. I will store settings for two modules, then on the first change several display values together with UserModuleID, PortalID and CultureCode. I expect the row to be found again under the original module, with the new title, slide count, autoplay, loop and speed, and with its culture still en-US. In other words, UpdateSetting changes display values by SettingID and does not move the row to another module, portal or culture. The second module's setting must keep the title "slider", which rules out an update that is not keyed by ID. I also want a test that GetSetting returns null for a module with no settings, because hosts will probably check for that before showing defaults.

The example program should do the same host work after the item steps: add a setting, read it, change a few values, update it, and print the setting both times. Its class summary needs to mention this new settings step.